Double-clicking a receipt in the day's receipts grid on the start screen does nothing, so users cannot reopen a receipt from the list. Double-clicking a row should open it in the right window: a payment or refund on account, an adjustment, or an ordinary receipt.

Today LoadReceipts fills ReceiptsGrid with only the receipt number, date/time, customer and void flag. No column carries the ID or the kind of receipt, and the grid has no double-click handler, so a row cannot be opened. I'll add ReceiptID and Type to the query and hide those two columns so the visible grid looks the same. A CellDoubleClick handler then reads the bound DataRowView and routes on Type: POA and ROA go to OpenPOA, Adjustment goes to OpenAdjustment, and everything else goes to OpenReceipt. Header clicks, where RowIndex is below 0, are ignored. A null Type is concatenated with an empty string so it falls through to the receipt case.

The existing receipt test builds a frmReceipt itself and calls OpenReceipt directly. That bypasses the grid. It should instead raise the grid's double-click on row 0, through the protected OnCellDoubleClick via reflection, and then find the single frmReceipt among the main form's MDI children. This pins that a double-click actually opens the receipt window as an MDI child with the right total. The payment and adjustment routes probably deserve similar tests too.